The CSV grid parser gives different results depending on how the file was saved. With LF-only line endings the last column of every row is lost. If the file has no final newline, the last data row is lost. The column count is taken from the second line only, so a file where a later row has more fields than that line fails, and a one-line file cannot be read at all. The grid should come out the same for CRLF or LF files, with or without a trailing newline, and be wide enough for its widest row.

Right now `SplitCsvGrid` splits on '\n' only, so on CRLF files each line keeps its trailing '\r'. The regex in `SplitCsvLine` turns that '\r' into a trailing empty element through its `[,\r\n]+` lookahead. The grid is sized `widthBuf - 1` and the inner loop stops at `row.Length - 1`, which quietly relies on that extra element. An LF-only line has no '\r', so the real last field is the one that gets dropped. In the same way, `lines.Length - 1` assumes the text ends in a newline that leaves an empty final line. Without one, a real row is discarded. The width loop starts at index 1 and breaks after one pass, so only the second line sets the column count. A later, wider row then overruns the array, and a single-line file gives `widthBuf` 0 and a negative dimension.

I want one canonical form before parsing. I'll strip every '\r', trim trailing '\n', and then split, so the line count is exact and needs no `- 1`. Rather than removing the `- 1` on columns, I'll make the trailing empty element explicit and consistent. I'll add `$` to the empty-field lookahead so every line, whatever ending it had, yields exactly one empty element at the end. The existing `- 1` handling then stays correct for all inputs. The width will be the maximum across all lines, starting at index 0, with no break. Rows shorter than the widest simply leave their remaining cells unset.

Edge cases I want to check are empty fields in the middle ("a,,b"), a quoted last field, an empty string input (one line, width 1, zero columns), and input ending in several blank lines, which TrimEnd removes together. A test should feed the same table as CRLF, LF, with and without a final newline, and assert identical grids. It should also confirm the last column and last row are present, and that a later row wider than row two parses without error.